This editing view model refers to the device parameter type through a long partial namespace path, while its other dependencies are brought in by using directives. That makes the code noisier and inconsistent. The type reference should read cleanly, with behaviour unchanged.

Right now HintInputValue compares Parameter?.Type against Core.Device.ParameterType.ByteString. It returns the byte-string hint resource when that matches and the plain string hint otherwise. The partial qualification works only because the file sits inside the WLCP namespace tree. It also stands out next to the existing using directives for WLCP.Core.Connection and WLCP.Core.Logger. I'll add a using for WLCP.Core.Device and shorten the reference to ParameterType.ByteString. This is cleaner than fully qualifying with a global prefix, and it matches how the file already imports the other Core namespaces.

I still need to check one risk. Importing the namespace could make some other simple name in this file ambiguous if WLCP.Core.Device declares a type with the same name as one from another imported namespace, so I'll make sure it compiles cleanly. The null-conditional comparison stays as it is, so a null Parameter still falls through to the string hint. Since behaviour doesn't change, I'm not adding a new test. Any existing tests for the hint text should keep passing as they are.